The report designer's controls have generic names (downButton, browseButton, comboBox, checkBox, propertyGrid) that say nothing about their purpose, so the code is hard to read and maintain. Give each control a name that reflects what it does, with no change in behaviour.

In this file, the header and row list-name checkboxes decide whether to show ListName or RowListName by checking the Tag of downButton for "1", and a comment says the same. Elsewhere that button's Tag flips between "0" and "1" when the layout is toggled, so it is really the show/hide button. The name is misleading, and a sibling named browseButton is really a shift-down control. I am renaming the controls across the form, for example downButton to btnShowHide, comboBox to cboFormulaExpansions, and propertyGrid to pgReportCell.

This has to be a consistent rename everywhere. That covers the toggle handler, the tab-change visibility logic, the ControlScaler calls, the slicer grid fills and the designer-generated field declarations. Those declarations are probably in a file I still need to check. The Tag values "0" and "1" and the comparisons against them stay exactly as they are, and so do event wiring and layout. The check is that the project compiles with no leftover references. After that, toggling show/hide should still make the checkbox text appear or disappear as before.